The node editor's MoveTool keeps its Lua tool as a plain object field. Each mouse and key handler then copies that field into a local dynamic variable with the same name just to make one call. This is noisy and easy to misread as a real local. The handlers should call the Lua tool directly, with the same behaviour as today, in line with the related cleanups in the node and widget wrappers.

Today mLuaTool is declared as object. That is why view_MouseDown, view_MouseMove, view_MouseUp and view_DialogKey each start by declaring a local dynamic that shadows the field and then forwarding the event through it. The local adds no behaviour. It exists only to switch on late binding, and because it has the same name as the field, a reader has to look twice to see that nothing else happens. I plan to declare the field itself as dynamic and have each handler call this.mLuaTool.MouseDown, MouseMove, MouseUp or DialogKey directly with the same arguments: the button as int with X and Y, or Control, Alt, Shift and the key code as int. I want the type at the field rather than a cast at every call site, because every use in these handlers is a dynamic dispatch anyway.

Dispatch stays late-bound, so runtime behaviour should not change. The constructor and any other code that assigns or reads mLuaTool still need a check, since assigning to dynamic is permissive but a member access that used to be checked at compile time would now bind at runtime. A test should pin that each mouse event and a dialog key still reach the Lua tool with unchanged argument values and order.